The helper that turns CLR values into SQL literal text gives different output depending on the machine's regional settings. Dates come out in the local format and decimals may use a comma separator. Generated SQL should be identical and correctly parsed on every server, whatever its locale.

Right now the method quotes a DateTime through `clrValue.ToString()`, which follows the current thread culture. On a German or US machine that yields something like "31.12.2024 13:05:00" or "12/31/2024 1:05:00 PM", which the database may read with day and month swapped or reject outright. The final fallback has the same flaw: any double, decimal or float formatted under a comma-decimal culture produces "1,5", which SQL reads as two values. Strings, Guids and bools are not affected.

For dates I'll use an explicit "yyyy-MM-ddTHH:mm:ss.fff" pattern with `CultureInfo.InvariantCulture`. The ISO form with the T separator is read unambiguously regardless of date settings, and milliseconds are kept. I prefer this over "s" or "o" because "o" adds ticks and offset text that some column types may not accept. For the fallback, `Convert.ToString(clrValue, CultureInfo.InvariantCulture)` covers every IConvertible type without listing them one by one. Tests should run under a comma-decimal culture such as de-DE and check that 1.5m gives "1.5" and that a fixed DateTime gives the exact quoted ISO text.